The schedule screens need to show a level's schedules over several consecutive days, such as a week view. Today each day's schedule has to be looked up on its own, and a day with no stored schedule leaves a gap. We want one call that returns a level's schedules for a given number of days, one per day, with their elements loaded. It should follow the existing date-keying rules for permanent, weekday and dated modes. Days with nothing stored should get an empty placeholder named after the level. Screens also need a quick way to find messages by their id.

The class already answers narrow questions, such as whether a number appears in a list of ldi entries. Schedules live in a Schedules table keyed by SLevel and SDay. getDateSchedule sets how a mode maps to a stored day. Mode 1 is the permanent schedule dated 1900-01-01. Mode 2 is a weekday stored as 1900-02-01 for Monday through 1900-02-07 for Sunday. Any other mode uses the real date. A multi-day view has to apply that same keying for every column, so I need a routine that does it consistently and does not leave every caller to redo the weekday arithmetic.

I plan to open a single SqlConnection from TVT.tvtEVW.myConnectionString and query each day with typed parameters. I will reuse readScheduleSQL and readAllSElementOfScheduleSQL, not write a new reader, so that field mapping stays in one place. One query per day is simple, and nbDays is small. An IN-range query would break for mode 2 and mode 1, where the keys are not a contiguous span of real dates. In mode 2 the start index comes from startDay. If startDay is already inside 1900-02, I use its day minus one. Otherwise I use DayOfWeek shifted by six modulo seven, so Monday maps to 0. I then add the column and wrap modulo 7. In mode 1 every column gets the same permanent schedule, which is acceptable.

When no row exists, I return a fresh Schedule carrying SLevel, SDay and the level name from sll, or an empty string if sll is null or lacks the level. Nothing is written at this point. Saving such a day when it is edited is up to the caller's existing save path, and that path probably still needs a look. If tvtEVW is null, no connection is opened and every day comes back as a placeholder. Any exception is logged through AjouteDebug, and the partial list is returned. The connection is closed in finally. I am also adding getMMessages, which turns a TELREVEXMessage list into a dictionary keyed by compteur. It skips null entries, and a later duplicate compteur overwrites an earlier one.

Tests should check the following. Mode 2 starting on a Sunday real date gives 1900-02-07 and then wraps to 1900-02-01. A start inside 1900-02 keeps its index. Mode 1 repeats 1900-01-01. Date mode advances day by day. Missing rows produce placeholders with the right level and name. Found schedules come back with their elements. getMMessages handles null lists and null items.